Calling Equals on a model whose JSON wrapper subclass is involved throws today. The wrapper overrides a property such as SectionType so that reading it throws, and base Equals reads that property. I want Equals to work when either side is a wrapper and return a sensible result, so wrappers can be compared and kept in collections.

The model's Equals returns false for a null input and then compares fields, starting with the inherited ones and including RuleCount and SectionType. The JSON wrapper overrides SectionType with a getter that throws. Because it is an override and not a hiding member, base Equals reads the throwing property whenever the wrapper is on either side. The XML comment on the override already says Equals will throw. A wrapper keeps its raw JSON string rather than typed fields, so field comparison is not possible for it.

Right after the null check I short-circuit when either `this` or `input` is an IJsonWrapper and compare `ToJson()` output with OrdinalIgnoreCase. Guarding only one side would still throw when a plain instance is compared with a wrapper. I should confirm that ToJson on a wrapper returns its stored string and does not go through the serializer, since that path would read SectionType and throw. Key order or whitespace differences in the JSON would make equal objects compare unequal, and I accept that. The same guard goes into the sibling models, with their doc comments updated so they stop naming Equals as a method that throws. GetHashCode still reads the throwing property, so it is still a problem and probably needs a look. Tests should cover wrapper against wrapper, wrapper against plain model in both directions, JSON that differs only in letter case, and a null input.